The casino coordinator no longer compiles against the current game-launch and logging APIs, which now use different parameter names and signatures. It needs to build again, while direct launches still forward their tracking properties and unknown launch behaviours still get logged.

In the launch switch, the Direct case calls `_gameCoordinator.LaunchCashGameAsync` with the named argument `trackingProps`. The default case calls `_logService.Log` with an explicit `logLevel: null`. Both calls are probably broken by an API update. The coordinator's parameter now seems to be called `eventTrackingProperties`. The `Log` signature probably no longer takes `logLevel`, or no longer accepts null for it. The related geolocation enum rename from `Valid` to `VerifiedLocation` in another service points the same way. I am keeping the named argument under its new name, not switching to positional, because the named form stops the props from landing in the wrong optional slot.

For the log, I am dropping the argument and relying on the default. I still need to check which level that default is, so the "Unexpected case" message does not end up filtered out. The Interstitial path and the null-name empty-quote behaviour stay as they are. A test should check two things: a Direct launch passes `trackingProps` through to the coordinator, and an undefined `LaunchBehavior` value still produces the log message.